The Movement script stores the camera rotation input in a misspelled private field, `camreaMove`. The same vague or inconsistent naming shows up in the related controls and lobby scripts. The names should read correctly so the input path is easy to follow and search, and nothing about how the robots behave should change.

In Movement, `setRotation` copies the incoming Vector2 into `camreaMove`, and `Update` rotates the transform around `Vector3.up` by `camreaMove.x * rotSpeed`. The typo makes the field hard to find when tracing how right-stick input reaches rotation. I am renaming it to `cameraMove`. It is private, so only its declaration, the read in `Update` and the write in `setRotation` need to change. The public `setRotation` signature stays the same, so callers such as Controls keep compiling. Its odd casing is tempting to fix as well, but renaming it would spread the edit into every caller for no functional gain.

I am handling the neighbouring names in the same pass. Controls' `rotationVECTOR` becomes `rotationVector`. The lobby's `temp` locals become `robot` and `index`, and `readyCount` becomes `readyFlags`, since it is an array of flags and not a count. These are all local or private renames, so behaviour should be identical. The check is that the project compiles with no leftover references and that thumbstick rotation still turns the robot as before.